The console trace messages for received tool and generator messages misspell "Process" as "Prcess". This makes the log output look sloppy and makes it harder to search logs for the expected word. Both trace messages should spell "Process" correctly.

When a SECS message arrives from the tool, the handler resets toolBlinkCount to 10, increments toolCount and writes "PrcessSecsReceivedMessage" followed by the count to the console. The generator-side handler does the same with genBlinkCount, genCount and "PrcessGenReceivedMessage". Both strings are missing the "o" in "Process". That is only a typo, but anyone grepping the console output for "Process" misses these lines.

The fix is to correct the literal in both Console.WriteLine calls and leave everything else alone. The counters, the forwarding via SendSecsMessage and the ToStringTimeDirection formatting stay as they are. I could add a shared logging helper, but that is out of scope for a spelling fix. I should still search the project for anything that matches on the misspelled text, such as log parsers or scripts, since those would probably need the same update. There is no real test surface here beyond checking that the new text appears in the output.